The Sessions settings pane's auto-archive controls are out of step with the gateway config store. Each flip of the toggle and each days entry saves straight away. A failed save quietly reloads the gateway's values. A failed load gives the user no way to try again. The Tools pane also decides whether tool calls fold by reading an old boolean preference instead of the chosen tool-call style.

Wanted: auto-archive edits go through the store's pending changes and are sent after its pause. A failed save shows its own card. A failed load explains itself and offers "Try Again". The Tools page follows the selected tool-call style.

In the Sessions pane, the auto-archive toggle calls store.SetAsync("session_auto_archive_enabled", …) through a local Async helper. That helper runs store.SaveAsync and, if it fails, calls store.LoadAsync. Either way it then clears daysFilled, so the next Render rewrites the days box from store.AutoArchiveDays. SaveDaysAsync trims and parses the text. Anything that is not a whole number of 1 or more puts the stored count back and writes an inline error, "Archive After must be a whole number of days, 1 or more.", straight into the status slot. Render reads store.AutoArchiveEnabled and store.Status through SettingsFileErrorText. This is a save-now, reload-on-failure model. I want these edits to be pending changes that the store sends itself after its pause, with failures reported by the store and not patched over by a reload.

So I am moving the rules into an AutoArchive helper and leaving the pane as plain wiring. Toggled still checks syncing, because setting IsOn inside Render raises it too. Apart from that check, it only hands toggle.IsOn to AutoArchive.Toggle. Render reads AutoArchive.Enabled and AutoArchive.StoredDays. SaveDaysAsync becomes synchronous underneath: it sets days.Text to whatever AutoArchive.CommitDays returns. That function is meant to write a new whole number of 1 or more only while the feature is on, and otherwise hand back the stored count. I could have kept the parsing inline in the pane, but the helper can be tested without building any controls.

The status slot needs three cases. If store.Failure is set, it shows SaveFailureCard(store, failure). Otherwise, if store.Phase is GatewayConfigStore.LoadPhase.Failed and a LoadError exists, it shows a section titled AutoArchive.LoadFailedTitle with the error text and a "Try Again" push that calls store.LoadAsync(true). In every other case the slot is empty. With this in place the inline invalid-number message goes away: bad text just shows the stored count again. SettingsFileErrorText and InlineStatus may still have other callers, so I need to check them before deciding whether they stay.

Some edge cases. The Async helper was the only thing that cleared daysFilled, so once it is gone Render refills the box only when the box has never been filled or is blank. CommitDays therefore has to return the right text itself. Inputs like "abc", "0" and "-3" must give back the stored count. Text equal to the stored count should not create a write. The days wrapper's visibility still follows toggle.IsOn as set from the store during Render.

In the Tools pane, Build now reads ChatDisplaySettings.Style.Folds() in place of Prefs.Bool("chatToolDisplayIsInline"). The collapse section's footer comes from SettingsWords.ToolCallStyleFooter instead of "Only applies when collapse is on." The ToolCollapseMocksSection callback still calls Build, so picking a style rebuilds the page from the new style. "Show Tool Icons" moves to Prefs.Get and Prefs.Set with the strings "true" and "false". Anything other than "false", including a missing key, counts as on, which keeps the old default of true. I am also shortening the fully qualified ProviderAccountsPane reference to Pages.ProviderAccountsPane. That reference probably resolves through the enclosing namespace, but it needs a build to confirm.

Tests should cover several things. Invalid day text restores the stored count and writes nothing. A valid new count is written only while the feature is on. Toggle changes made during syncing are not recorded. A save failure shows the failure card, and a failed load shows the section whose "Try Again" reloads with true. On the Tools page, the collapse section's flag tracks the chosen style, and a missing chatShowToolIcons value reads as on.